The shared chat widget isn't connected to this game state. Choosing a player in chat does nothing here, so players can't open that player's profile or send them a gift from chat. The chat also doesn't follow the rest of the overlay UI: it isn't hidden when the bottom bar and profile widget are hidden. Chat should show and hide with the other overlays, and its profile and gift actions should work while this state is active.

Right now the state builds the bottom bar and the player profile widget and hooks the profile widget's onUserAction. showOverlaysUI and hideOverlaysUI only toggle those two views and the tooltips. The chat widget is a singleton reached through GameUI.UGUI_ViewChatWidget.Get, and it knows nothing about this state. That means no handler is attached for its profile and gift requests, and its visibility is never changed here. The state already has showPlayerProfile and showSendGift flows, so I only need to register them with the chat widget, using addShowPlayerProfile and addShowSendGiftToPlayerCallback, once the views exist during setup.

Because the widget outlives this state, finish has to detach showPlayerProfile. Otherwise a state that has ended would keep getting chat requests. The gift callback registration probably needs the same cleanup, so I still need to check how the widget stores that callback. Calling finish more than once is harmless for the unsubscription. finish already calls hideOverlaysUI, so putting chat visibility into the show/hide overlay methods also hides the chat when the state ends. A test should check three things: a chat profile or gift action opens the matching flow while the state is active, it no longer reaches the state after finish, and chat visibility follows showOverlaysUI and hideOverlaysUI.